The Grinch boss fight skips straight to its last wave. As soon as the greeting ends, the final wave's door opens and Bumblebee Two appears, and the first button press plays the final beaten animation. The fight should instead run its three waves in order. Wave 1 shows first. Reaching the first and second wave-end triggers brings on waves 2 and 3 and their bumblebees in turn. Only a press on the last wave beats the Grinch for good. Right now players miss most of the fight.

The cause is in LevelGrinchBoss. Its wave counter, currentWave, starts at 3 even though its comment says it counts waves, so the boss treats the arena as already on wave three. Setting the starting value to 1 fixes the order. The wave-end triggers at x 40 and 50 then advance through waves 2 and 3. Nothing else in the boss needs to change for that.

The fix breaks the tests that build the arena by hand. In this test, beatenGrinchBreaksTheLastIceWithoutFreeingItsWasps creates grinch_arena, the buttons, the waves, the bees and the triggers inline, then presses the first button right away. That press assumed the fight was already on its last wave. With the counter starting at 1, the same press would only beat wave 1, and the ice checks would test the wrong thing. So the test has to walk through the first two waves: run past each greeting, then move Bob to x 40 and then x 50, and only after that press Grinch Button 1 on wave 3. I am also replacing the inline setup with a shared grinchArena helper that the boss test uses too. That keeps the two arenas from drifting apart. The helper also adds a portal_container with first, second and third, which the last wave probably touches. The inline copy has no portals, so it would probably fail there.

The ice test should still show that the final beat crushes all three icecubes under wave_3's packs, pack_1 and pack_2, whether or not they free wasps. The boss test should cover the full order. That means each wave appears after its greeting, wave 3 stays hidden at the start, and no bee shows on wave 1. It should also check that Bumblebee One comes with wave 2 and Bumblebee Two with wave 3, and that the portals are rewired on the last wave.